When an auto-cast skill has no skill engine, each attempt uses up one of its limited uses, even if the cast never happens because its cost cannot be paid. A skill can then run out of uses without ever firing. Only casts that actually go through should use one up.

With a skill engine, `_useCount` only goes up when `CastSkillById` returns true, so a rejected cast costs nothing. Without an engine, the code checks that the skill is neither cooldowning nor executing, calls `_skill.Cast()`, and increments `_useCount` unconditionally. If the cost can't be paid, `Cast()` probably returns without starting anything, yet the use is still spent. With `_numberOfUse` set to 1, the skill is then done for good before it ever fires.

Since `Cast()` gives no result here, I'll check afterwards whether the skill entered cooldown or execution, and only count the use if so. This matches the existing gate's own signals, and nothing else about `Cast()` has to change. I'll also reword the comment. The test puts a `BloodMagicCost` far above the hero's health on a lone skill and waits to confirm it isn't executing. It then lowers the cost and confirms the skill now executes, which proves the single use survived the failed attempts.